Garbage container bags are handled as cans in some places and as bags in others. The garbage hook and the item's action mark treat a container bag like a can: it gets can texts, the can hook, and the wider pick-up range. Meanwhile the item itself starts full and is carried heavy, the way bags are. Every bag type, container bags included, should behave as a bag everywhere: bag texts, the bag hook, and near-range pick-up. Only real cans should get can handling, so players see one consistent behaviour.

In ActionMark_GarbageHook the bag/can split depends on comparing a GarbageCanType against GarbageCanType.ContainerBag. It appears in four places. On setup, the can hook is removed for goods whose can type is below ContainerBag, and the bag hook is removed for the rest. The update step loads a carried item with the bag hook only when its CanType is below ContainerBag. Draw does the same check before showing the bag menu. Because the test is strictly "below", ContainerBag itself falls on the can side. GarbageItem draws the line at the first can type instead: it fills, weights and animates everything below that as a bag. The same type therefore gets two meanings.

I'll move the boundary to GarbageCanType.SmallCan in all four spots. ActionMark_GarbageItem's text choice and range check get the same boundary, and GarbageItem's own comparisons move to SmallCan and LargeCan. One threshold, the first real can, then decides "is a bag" everywhere. A shared helper such as an IsBag check would also remove the repeated comparisons. I'm keeping the plain enum comparisons, though, because every caller already uses them and a direct edit is the smallest change. The comments that still say "below ContainerBag" become stale and need updating to match. This all assumes the enum orders every bag before SmallCan, which I should confirm.

A test should cover every GarbageCanType, both with useForCans true and false. It should check which hook is removed, that the carried-item branch shows the bag hook only for a non-empty bag and never on the can hook, and that Draw offers the bag menu only for bag types. ContainerBag and SmallCan are the cases that pin down the boundary.